The camera form tests are fragile, and one behaviour is not covered. The form keeps its last position and control values in a settings file. Because of that, a test that sets a fixed location, gain or blue balance can pass without the save-and-restore path doing anything, whenever the previous run left those same values behind. The tests should always move the form and the sliders to a value other than the one they opened with. Separately, nothing checks that in automatic exposure mode the form picks up the exposure time the camera reaches on its own and shows it on the exposure slider.

Right now PositionSavedAndReadBack always sets the form to (123, 45), closes it, forgets it, reopens it and asserts (123, 45). The settings file keeps the last run's location. After one earlier run the form already opens at (123, 45), so the assertion holds even if saving is broken. The gain and blue-balance checks have the same weakness. They scroll trb增益 to 550 and trb白平衡蓝 to 2000, then check g->dbGain, the device Gain and BalanceRatioBlue. If those values were restored from last time, the check proves nothing about the scroll handlers reaching the camera.

The fix is to choose a target that differs from the starting value. For the location I read f.Location after opening and pick (67, 89) when it already equals (123, 45), otherwise (123, 45). Then I assert against that chosen point. For gain I compare g->dbGain with 5.5 and scroll to 650 or 550. The expectations become gain / 100.0, which matches the existing 550 → 5.5 scaling. For blue I look at g->uBalanceB and choose 3000 or 2000. Alternating between two fixed values keeps the tests deterministic. I prefer that to random values, and to deleting the settings file, which would mean knowing where it lives and would stop the test from exercising restore.

For automatic exposure I select index 2 of cmb曝光 and raise OnSelectionChangeCommitted, then assert the device's ExposureAuto reads 2. To imitate the camera adjusting exposure by itself, I need to write to the device directly. That means a second P/Invoke next to VidGet, a VidSet(void*, string, double) in camsdk, used to set ExposureTime to 2500. Then I call timerUpdata_Tick on the frmMvGige directly instead of waiting for the timer. The test should pin that g->dbShutter becomes 2500 and that trb曝光 shows 250000. That implies a scale factor of 100 on the exposure slider, like gain. I still need to confirm timerUpdata_Tick is reachable from the test and that this scaling matches the form code.

Afterwards I set the combo back to index 0 and raise the event again. That leaves the camera in a non-auto mode, so the gamma checks that follow, and the next run, don't start with auto exposure changing values underneath them. An edge case is that exposure 2500 could already be the device's current value; the tick still has to copy it, so the assertion stays meaningful for dbShutter mirroring the device.